The start scene always builds its SDK manager with the XiaoMi ad network, so the Google, Google4399S and other ad paths can never be exercised when the host runs the game. The quit dialog also never shows or reloads an interstitial ad. We need a way to choose the ad network, from tests and from an environment setting, defaulting to XiaoMi. The quit panel should behave as it does in the shipped game, showing an interstitial when it opens and loading the next one when it closes.

Right now StartScene.Load hands Build.Add<SDKManager> a literal E_AdType.XiaoMi for "adType". Every run therefore takes the XiaoMi branch, and code that depends on the network, such as the admob plug-in calls versus the Java activity calls, never runs. QuitPanel builds the background button, BG/Back, BG/Quit and BG/Text, then adds only QuitGamePanel. Nothing on that panel drives an ad.

I'll add a public static AdType field on StartScene and pass it where the literal was. I'm making it a mutable static rather than a parameter to Load, because the scene is loaded through the scene machinery and tests can't easily pass arguments into it. Tests can set StartScene.AdType before App.Start and put it back to XiaoMi in Dispose. For runs outside tests, the initializer reads GAMES_ADTYPE with Enum.Parse, so I need using System. If the variable is missing it falls back to "XiaoMi". If the value isn't a valid enum name, Enum.Parse throws and the failure shows up at startup. The name is case-sensitive, and I accept that.

On the quit panel I'll add LoadShowAdmob next to QuitGamePanel and update the doc comment to say what it does. I still need to check that LoadShowAdmob needs no serialized fields set, and how it behaves under each ad type. Tests should run the hall with both a Google type and a Java-backed type, open and close the quit panel, and check which network calls show up. They should also confirm that XiaoMi remains the default.